In the print/page layout code, the translate transform that offsets every child of the diagram by the page margins sits in a single-letter variable `t`. This makes the margin logic harder to read next to the `scaleTransform` beside it. Give it a descriptive name with no change in behaviour.

Right now the method builds a TranslateTransform named `t` and sets its X and Y to the left and top margins divided by `ratio`. The comment explains that the division is there because the translation is applied before the parent scale. It then assigns that same instance as the RenderTransform of every UIElement child of `addflow`. Just after that, a ScaleTransform is created and named `scaleTransform`. The two transforms go together, but only one has a meaningful name, so `t` stands out and makes the margin arithmetic harder to follow.

I'm renaming `t` to `translateTransform` to match `scaleTransform`, and I'm leaving the values, the comment and the loop exactly as they are. This is a pure rename of a local variable, so nothing outside this method refers to it, and no test outcome should change. I'll still rebuild and check the printed margins as a sanity check.